Several member names in the order panes and the shared list view are misspelled: a doubled "PagePage" in the sell-orders binding method, "Gamearket" in the open-in-game-market columns, and "_primarColumn". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In CorpOrdersPane, the tab-selected handler binds the sell tab lazily. On the first visit to sellOrderPage it calls BindSellOrdersPagePage with the presenter's MarketOrdersViewModel. That method sets the display and value members of the sell undercut combo, then its data source. The doubled "Page" is only a typo. MarketOrdersPane has the same method with the same misspelling, and the panes also share the misspelled openInGamearketColumn and sellOpenInGamearketColumn fields. MyFastListView has _primarColumn. I want the names fixed in every place so that search finds them.

Renaming by hand is fine here. Each name is private and has a small number of callers, so I rename the method and its single call site in each pane. For the column fields, the designer-generated InitializeComponent code references them too, and those references have to change with the fields or the build breaks. I still need to check whether any .resx or state config keys use the old column names, because a rename could break saved layouts. The build is the test: nothing else should change.